During the Measure2 state, the wall materials are switched to transparent mode and faded again on every frame. The fade never stops while the state lasts, and the render-mode work repeats needlessly. The walls should fade once to a set transparency level and then hold there.

At present the Measure2 case calls Mat_RenderModeToTranparent and IncreaseTransparency on every frame. The first switches the Standard shader's _Mode on each wall material every time, even when it is already set. The second lowers alpha at 2 per second with no floor, so the walls keep fading for as long as the state lasts. I'm guarding the mode switch with an isWallTransparent flag, which the render-mode routine probably sets once it has run. I'm gating the fade with an increaseTransparency flag, which IncreaseTransparency should clear when alpha reaches transparencyLevel.

A guard inside each routine would also work. Flags in the state switch keep the per-frame path cheap and make the intent visible. ResetMaterialProperty must clear isWallTransparent so the next trial switches modes again. I still need to confirm where increaseTransparency is set back to true. A test should check that alpha stops at transparencyLevel and that a reset restores the fade on re-entry.